The dashboard node provider no longer lines up with the updated tree-node contract. Node creation fails to build against the current NodeAccessor.CreateNode signature, and the provider lacks the properties query that other providers answer. Bring it back in line so the environment manager command panel compiles and shows the dashboard node again.

Right now the provider builds its dashboard node by passing the dashboard image index twice into NodeAccessor.CreateNode, followed by the object and the _cmDashboard context menu. The node-creation API has changed elsewhere. It now expects the owning provider where the second image index used to go, and it takes a trailing filter state. The provider also seems to need a method that returns its Properties. Every dashboard node still uses Guid.Empty as its key, so that comment and behaviour stay as they are.

I pass `this` as the owner and FilterState.NotFiltered, because a dashboard node should never be hidden by filtering. I add GetProperties returning null, since the dashboard has no editable properties. Whether callers handle that null still needs a check.

The dashboard panel's ReportPeriod enum value also changes to Histo24H, so the other users of eReportPeriod need a look. A test should confirm that the dashboard node is created unfiltered, with the right key and context menu.